Two problems with freed hostages. When a hostage falls more than 30 units behind the player it is destroyed, but the character manager keeps tracking it, leaving a stale entry. Also, its first shot at a target does not fire on the first frame as intended.

In DoUpdate, a hostage left more than 30 units behind the player calls Destroy(gameObject) and nothing else. CharacterManager probably still holds it in its hostage list, so later iterations can hit a destroyed object. I want the hostage to unregister itself with CharacterManager.Instance.DeleteHostage(this) right before Destroy. The call should not go in OnDestroy, because other destroy paths may already unregister and I don't want a double removal. It is worth checking that DeleteHostage tolerates a hostage that is not in the list.

The shooting comment says the first shot fires on the first frame with a target because both timers start at zero. With a strict elapsedTimeToNextShoot > timeToNextShoot, 0 > 0 is false, so no shot fires then. Changing the test to >= makes the comment true. It also lets a shot fire when elapsed exactly equals the two-second interval, which is harmless.

Tests should check two things. A hostage just past the 30-unit threshold should be gone from the manager's list. A hostage that acquires a target should fire on that same update.